Callers of the broker's vendor and receive-payment queries can filter only by code, id, dates and invoice amount. They cannot restrict results to a given set of unique indexes. They also cannot ask for receive payments without their customer invoices. Clients that already know which records they want still fetch broader lists and filter them locally. Both operations should accept these extra criteria.

Today GetVendors takes a vendor-code flag and value plus a voucher date range. GetReceivePayments takes a cash-receipt id, a deposit date range, a customer code and withPositiveInvoiceAmount. Neither lets the caller pass a set of unique indexes to narrow the rows. GetReceivePayments also always assumes the customer invoices come with the payments, so a caller that only wants the payment rows pays for the invoice load. I'm adding a string uniqueIndexes as the last parameter to both operations. I'm also adding a bool withoutCustomerInvoices to GetReceivePayments, after the deposit date range. A string keeps the contract simple over WCF. Its format, probably a delimited list, has to match whatever the service parses, and I still need to confirm that format.

Changing an OperationContract signature breaks every implementation and every generated client proxy. So the service classes, the proxies and all existing call sites have to be updated together. The existing call sites probably pass null or empty for uniqueIndexes and false for withoutCustomerInvoices. Null or empty should mean no restriction, so current behaviour holds. Tests should check that an empty uniqueIndexes returns the same rows as before. They should check that a given index list limits results to exactly those rows. They should also check that withoutCustomerInvoices leaves the payments' invoice data unloaded.